Setting a static IPv4 address fails when the caller identifies the adapter by its description (for example the driver name) rather than its Windows connection name. It should accept either form. If no matching adapter exists, it should report a clear user-facing error instead of an opaque netsh failure.

Right now SetStaticIPv4 passes interfaceName straight into the netsh "interface ipv4 set address name=..." command. netsh only understands the connection name, such as "Ethernet 2". Callers probably often have the adapter's description instead, such as a virtual adapter's driver string. In that case netsh rejects the command, and the resulting error says little about what went wrong. I could change the callers to always pass the connection name, but resolving the name here covers every caller at once. So I look up NetworkInterface.GetAllNetworkInterfaces() and take the first adapter whose Description or Name equals the given string. I then pass that adapter's Name to netsh.

Matching is exact and case-sensitive. If several adapters share a description, the first one wins, which I accept. When nothing matches, I throw UserException with a message naming the interface, so the user sees a readable error. The method probably needs System.Linq and System.Net.NetworkInformation imports; I still need to check that the file has them. A test should pin down three things: a description resolves to the connection name, a connection name passes through unchanged, and an unknown name throws UserException.